When a notification is read in the in-game notification center, it is only remembered as read on the device. The server never learns of it, so read state is lost across devices or reinstalls. Reading a message should also mark it as opened on the server.

Today the controller fetches notifications and hands them to NotificationManager. On destroy it clears the manager and removes its trigger subscriptions through RenrenorTriggerManager.RemoveEvent(this). The notification center already raises NOTIFICATION_EVENT.OnItemChangedRead when an item's read state changes, and the read flag gets persisted locally. Nothing on the game side listens to that event, so the server is never told. The web service already offers CallProcessMarkMessageAsOpened, which takes an id. NotificationItem, though, exposes no accessor for its id, so I need to add a GetId() returning m_iId.

I'll subscribe in an Awake override that calls base.Awake() first, so the singleton setup still runs. The subscription is cleaned up by the existing RemoveEvent(this) in OnDestroy. The handler pulls the NotificationItem from the event. Because the event fires on any read-state change, I only call the server when IsRead() is true and skip unread transitions. The test should confirm that after both messages are shown long enough, the player's server record has ReadNotifications containing 1 and 2, alongside the existing local prefs.